When a skill uses the HealthAndDamage hit result, the count of hit units that scales the self-damage keeps growing from one emit to the next. The count should describe only the current emit, so that the health cost stays correct over repeated casts.

Right now, the first time a HealthAndDamage emit runs with doUnitPickUp false, the code sets doUnitPickUp and then adds to healthHitUnit for every unit in owner.willHitUnits that matches hittableCharacterTypes. Nothing ever zeroes healthHitUnit. The later branch deals fixed damage of ceil(hp × healthHitUnit × 0.2) once callCount reaches healthHitUnit, but it resets only callCount. So each new emit adds on top of the last total. Both the damage fraction and the call threshold keep drifting upward.

The simplest fix is to zero healthHitUnit right where counting starts, inside the doUnitPickUp guard. I prefer that over resetting it in the damage branch, because the damage line still reads healthHitUnit in the same step. Resetting it there could also leave a stale value if that branch never fires. One edge case: an empty type list now yields 0 rather than the old value, so I need to update both comments to match. A test should cast twice against the same targets and check that the second cast deals the same damage as the first.